Joining a plug to a socket it is already jointed to should change nothing, but today the child side records the same parent a second time. A single disjoint then no longer fully frees the plug, and the duplicate join may raise another be-jointed notification. A repeated join should leave the plug's parents unchanged and send no new event, matching how the socket side already treats a child it already lists.

In the method that registers a parent on the child's joint point, the code creates the `parents` list when needed and then appends the parent unconditionally. The existing comment even admits that duplicates are not checked, so the same parent can be added twice. The socket side, `JointPointComponent.OnJoint`, ignores a child it already has, so the two sides fall out of step: one joint on the parent, two on the child. A disjoint command then probably removes only one entry, and the plug still looks joined. If `notify` is set, the duplicate also fires the child's be-jointed callback again. I prefer an early return when `parents.Contains(parent)`, placed before the append and before the notify block. That makes a repeated join a true no-op and mirrors `OnJoint`, and there is no need to clean up duplicates later at disjoint time. The list is small per point, so a linear `Contains` is fine.

In the existing disjoint test, I join the plug twice in each loop pass before running each disjoint command. The test then still asserts that one command leaves the plug unjoined. I also listen for `OnBeJointed` on the plug and pin its exact count, 7, so a repeated join cannot slip in an extra notification.